CutSubString can write one slot past the end of its output list. When a string has enough parts to fill the list and the last separator is followed by the remainder, the split throws instead of stopping. It should stop cleanly at the list's capacity.

Each pass through the loop stores a part at subStringList[subcount++] and then looks for the next DetermineSymbol. If index is zero or below, it writes the rest of StringInfo into subStringList[subcount]. Only after that does it check subcount against MAX_SUB_PARAM and return. So when the increment brings subcount up to MAX_SUB_PARAM and no further symbol is found, the remainder goes to index MAX_SUB_PARAM. That is one past the end. The comment says the check prevents exactly this, but its position defeats it.

I will move the existing MAX_SUB_PARAM check so it runs right after the increment and before the remainder write. I could instead guard only that write, but moving the check keeps one exit point and makes the comment true. The trade-off: when the list is full, the trailing remainder is dropped, because there is no slot for it. Splits that stay below capacity, including the doubled-symbol case where index is zero, behave as before. A test should split more parts than the list holds without an exception, and should confirm an ordinary split like "^a^b^c" still fills the list correctly.